Several maintenance screens have no UI tests: product groups, project types, the branch screen and branch selection, switching branch, settings master data, administrations and the "high five" entry. They should be covered end to end against the data layer. The settings master data screens also misbehave. Clicking edit in the list should open the chosen record, and a new record should keep the number the user types, because the code asks for these settings by fixed numbers. It should not get a drawn number or end up stored under number 0. Both need fixing so the new tests can pass.

The test class already drives forms through helpers such as OpLijst, Geopend, Klik, Veld and Ui.Beantwoord. It also has InDialoog, which waits for a form of a given type and acts on it while it is shown modally. InDialoog finds its target with Geopend<T>(x => x.Visible). That works only while the modal dialog is the sole visible form of that type. The new tests break that assumption. The branch-switch test calls InDialoog<Form> to answer ScriptaUtil.InputBox, and with the plain Form type the visible container or any form opened on a tab would also match. So I narrow the predicate to x.Visible && x.Modal. A real dialog opened with ShowDialog still qualifies, and forms shown on tabs through clMisaUtil.FormulierOpTabblad are ignored.

Writing the settings master data test shows two faults. The select list probably does not open the right record from its edit button. I give FrmBelvoBexInstellingenStamSelect its own dgvSelect_CellClick override. It ignores header cells, row or column -1, and any column not named "knBewerk". Otherwise it sets pubVulDGVonActivated so the list refreshes, then opens FrmBelvoBexInstellingenStamMaint with pubKeyValueInt taken from the row's InstellingStamNummer. The second fault is in the maint form, which does not keep a typed number. The code looks settings up by fixed numbers, so the number has to be whatever the user enters. Setting pubPrimaryAutoNumber = true in the constructor is meant to stop a number being drawn from the system table. I should still check in the base class that this flag really means "keep the typed key" and not the opposite, because the name reads the other way round.

Otherwise I mostly drive the existing screens as they are. The tests for switching branch and choosing a branch copy what the menu handlers tsmVestiging_Click and tsmVestigingen_Click do, and the comments say so. That tests the real dialogs and SetProgramVariables without pushing menu items the harness has no easy way to reach. Switching to branch 2 needs MA02 tables, so I create them with "like" their MA01 counterparts and seed MA02SysteemTabel from MAccSysteemTabelStandaard. A finally block resets to branch 1 so later tests do not run against the wrong branch. The single-branch test likewise restores the name and report path at the end.

There are edge cases worth pinning down. The project type test enters an unknown colour and expects the "is onbekend" message, with ALG still a default. After a valid colour, group_concat over the default rows must return exactly "NAC". The administration test expects a year outside the allowed range to be refused with "buiten het bereik", and the copy folder to be stored encrypted yet decrypt back to the plain path. The high five test enters double quotes, expects them stored as single quotes, and checks the user and today's date. The product group test, after editing group 910, saves a new group without a code and expects "Geef een code voor de productgroep". It then checks that a new group gets a positive number and the user "admin".

The branch test also checks that the branch number field is read-only. It checks that backslashes in the report path are stored as forward slashes and that Program.dtVestiging is refreshed after saving. Records I insert myself use replace into or insert ignore, which keeps the tests repeatable.

For settings master data, the test edits record 2 (code RAPPORTEN). It then creates number 912 and asserts that 912 exists and that no row with number 0 appears. This locks in both the edit path and the typed-number behaviour.